The Lua script system can't be shut down and started again in the same process. After a restart, loading scripts from the Lua asset bundles fails, and script wrappers created earlier break. Restarting must work cleanly, for example between tests and during re-initialisation of the game flow.

Today the teardown in LuaSys disposes _lua and also sets _luaItems to null. A later start then has no file-to-bundle map, and the loader's TryGetValue on _luaItems would throw. The loader also loads a Lua asset bundle, pulls the TextAsset out of it and keeps the bundle loaded. A second load of the same bundle name probably fails while the first one is still loaded. So I'm keeping _luaItems across teardown. In the loader I return null early when there is no bundle, and otherwise call bundle.Unload(false) once the TextAsset is read. The false flag keeps the loaded text usable. Dropping the cached bytes when the bundle is unloaded would cost more, so I'm not doing that.

Script wrappers that hold a _table from the old LuaState would call into a dead state. In Call, I Reset when _table is non-null but not IsAlive, then let the usual Init path rebuild it. A test should start the script system several times and check that the flow scripts still log their OnEnter and OnExit lines in order.